Code across the Graphics and view layers spells out `UnityEngine.RectTransform` (and in some files `UnityEngine.Transform`) wherever these types are used. This is noisy, and it is inconsistent with how other Unity types are written. I want these files to refer to the types by their short names again, so the code reads cleanly. The right Unity types must still be picked, and behaviour must not change.

In this Graphics component, every lookup is written `GetComponent<UnityEngine.RectTransform>()`. That covers the size check before `StartUpdateRectTransform(height)`, the `SetSizeDelta(thickness * sclar, t.distance)` call, and the deferred `SetSizeDelta(height)` in the `UpdateRectTransform` coroutine. The full qualification is probably there because a bare `RectTransform` would be ambiguous. My guess is that another namespace imported here, or one of the other namespaces in play, also declares a type by that name. Simply dropping the prefix could then fail to compile or bind to the wrong type. Removing the conflicting `using` is not an option either, since the file needs those namespaces for other members.

So I'm adding a file-level alias, `using RectTransform = UnityEngine.RectTransform;`. The alias settles the ambiguity once, and every use can then be the short name. I'm applying the same approach in the other affected files, adding a `Transform` alias where `UnityEngine.Transform` is spelled out. That includes the `ShowLoadingPopup(Transform parent)` signatures. This is purely a rename at the source level: the compiled types and all sizes, positions and rotations stay identical. No new test is needed. The checks that matter are that the project compiles with no ambiguity errors and that UI layout looks the same as before.